Payment request bodies are built with the current thread culture. On machines with a locale that uses a comma as the decimal separator, values such as the amount or fee can come out as "10,50" instead of "10.50", and the payment gateway then rejects or misreads the request. The request body should be formatted the same way whatever the server locale is.

The payment code builds a form-encoded body with string.Format for both branches: the saved-card branch, which sends the cvc and token, and the new-card branch, which sends pan, name, month and year with get_token=1. string.Format with no provider uses the current culture. So any numeric values among the arguments, probably amount and fee, get the locale's decimal separator and digit grouping. The gateway expects a fixed, culture-neutral format, and the signature is probably computed over values it expects in that form, so a locale-dependent body can fail there as well.

The smallest fix is to pass CultureInfo.InvariantCulture into both string.Format calls, which means adding the System.Globalization using. I don't want to format each argument by hand or change the thread culture globally, since that is fragile or too wide in scope. String arguments are not affected. A test should run under a comma-decimal culture such as de-DE and check that both body variants contain a period in amount and fee. I still need to check how signature is computed so it uses the same formatting.